The stamp-handling code in the Excel add-in is hard to read because several names say nothing about what they hold. The flag that tracks a right-button stamp drag is called `_elementToDrag`. The balloon number read from a stamp's TextBlock, which also serves as the worksheet row, is a bare `c`. There are also misspellings such as "Stampes" and "dyt". Anyone maintaining the drag, delete and load paths has to decode these first. The names should describe their meaning, with behaviour left exactly as it is.

In the mouse-move handler, a right-button drag on a stamp is gated by the bool `_elementToDrag`. The hit-test handler sets it when the hit is a StackPanel, Ellipse or TextBlock. On right-button release the handler looks up the StackPanel under the cursor, then clears the flag. It reads the stamp's first TextBlock and parses it into `c`. It then writes number, left, top and `currentWorksheetIndex` into columns A to D of row `c` on "DimenproDrawing1". The name `_elementToDrag` suggests it holds an element, yet it is a bool meaning "a stamp drag is in progress", and `c` hides the fact that the balloon number doubles as the row.

I'm renaming the flag to `_isDraggingStamp` and `c` to `balloonNumber`. I'm also updating the comment that says "Row c" so it no longer names a variable that is gone. This is a pure rename. I'm not extracting helpers or reworking the drag logic, because that would make a behaviour review necessary, and I don't want that mixed into a readability change. The flag is a field, so its declaration and the assignment in the hit-test handler have to change in the same step, or the build breaks. In the same sweep I'm tidying the names in the sibling files: `deletedStampesNumber`, `dytsheet`, `rng2`, `p2` and `pagenum`. There I'm folding the redundant `cordinateBase` copy into `deletedStampNumber` and dropping the two unused color aliases, as long as nothing else refers to them.

Nothing observable should change. The release handler still clears the flag before the write, and the same A:D range still gets the same four values. A test or manual check should confirm three things. Right-drag still moves a stamp. Release still writes the stamp's number, left, top and sheet index into row N for stamp N. A release that misses a balloon still ends the drag without writing.